When a remote player's car and their taking of the crown arrive in the same frame, the crown fails to attach. The car has not started yet, so it is not in the list of cars. The new owner's car should get the crown right away, show it, and keep counting its time with the crown.

Right now CrownView.SetNewOwner finds the owner's car with listCars.Find, matching on photonView.owner. That list is probably filled when a car starts, so a car spawned in the same frame as the RPC is not in it yet. The lookup then returns null, and the crown ends up with no owner car or throws. KingView has the same listCars.Find pattern, so it fails the same way.

I could delay the RPC until the car registers, or register cars in Awake, but both touch more code. Searching every LerpCar in the scene with Array.Find over FindObjectsOfType only depends on the object existing, not on it having started. It costs more per call, but ownership changes are rare. The test should pass the crown to a freshly spawned remote car before any frame runs. It should check that ownerCar is that car and that myCrown is active. It should then run 60 frames and check that timeWithCrown is about 1 and that no script exceptions were thrown.